The engine upgrade, type/theme research and achievement award requests can only be sent by calling the write objects directly. The test has to reach into the socket's write cache to do it. Nothing on the screens themselves sends them. The engine upgrade view and research panel are empty, and the achievement view has no way to claim an award. The buttons should send these requests themselves, using the button's index as the id where there is one, so the player's taps reach the server.

Right now EngineUpgradeViewhHandle and ResearchPanelHandle are empty MonoBehaviours that only sit on an anchor. AchieveViewHandle only sends the achievement info request. So nothing in the UI sends 16/3, 16/4 or 21/1. The decision test fakes it: it pulls the writeCache through a static Cache property and calls engineyUpgrade_Write, typeOrThemeResearch_Write and getAward_Write itself. That proves the frames are well formed, but it does not prove a button can produce them. I'll give each handler a message method. EngineUpgrade takes no argument. TypeOrThemeResearch(int id) and GetAward(int id) take the button's index. Each sends with the right MainCMD and subcommand, using DecisionDataCmd names where they exist. Putting them on the handlers rather than in some central dispatcher matches how the other screens receive button messages.

The test should then drive them the way the player does, with "send EngineUpgrade", "send TypeOrThemeResearch 77" and "send GetAward 5". After that the Cache property has no users and can go. The assertions stay as they are. The 16/3 frame is 8 bytes long, the research request carries 77, and the 21/2 reply with id 9 is read. The order of the scripted replies stays intact. I should check that the id argument position is right for each Send overload: the research overload takes the id before the cache, and the award overload takes it after.